When a player clicks a monkey car away in CrossTheRoad, that car can report that it is done more than once. Listeners on VehicleDone then count it twice, which can throw off game state. Every vehicle should signal completion exactly once per run, whether it drives off normally or is clicked away.

When a vehicle starts moving, it raises VehicleStarted and tweens parentObjectSequence along x with DOMoveX. The tween's OnComplete always calls dispatchComplete. Clicking a monkey car probably already ends that car's run through another path that clears canBeHit and dispatches completion, which I still need to confirm. The running tween is not cancelled, so when it finishes it calls dispatchComplete a second time. The fix is to make the tween callback dispatch only while canBeHit is still true. That leaves the clicked-away path as the only reporter for a monkey car. I prefer this to killing the tween on click because the car may still need to finish its motion visually. I also clear shouldCheckIfCanGo once the move begins. That flag probably drives a repeated "can I go" check, and if it stays on, the car could start a second time while already moving and complete twice.

The test should load the scene and subscribe to VehicleDone on every existing vehicle. It should then wait, within a frame limit, until a monkey car is near the centre of the road, and watch that car too if it spawned late. After clicking its mouse object and waiting long enough for every tween to finish, the monkey must be counted exactly once and no vehicle more than once.